Two hit reactions misbehave when they overlap. A stun that lands while another stun is still running leaves the fighter at height 0 for good: when the second stun ends, the fighter never stands back up to its normal height. Push-backs from stick hits can also stack, because the running one is never actually stopped. Overlapping stuns should end with the fighter's standing height back, and push-backs should never pile up.

In `stickHitPushBack`, `StopCoroutine("coroPushBack")` uses the string overload. That only stops coroutines started by name, and this one is started by reference, so a second hit starts a second push-back next to the first. I keep the returned `Coroutine` in a field and stop it by that reference. I also return early when `onOutControl` is true. Going by the comment on `coroPushBack`, an uncontrolled fighter gets no push-back anyway, and the push-back probably sets that flag itself. So a running push-back, the one that later gives control back, is left to end rather than being cut off halfway with control never restored. The stop-by-reference is what remains for any other case.

The stun bug sits in `coroStun`. It saves `maintainHeight.desiredHeight` in a local, sets the height to 0, and restores it only when the wait finishes. When `Stun` stops a running stun, that restore never runs. The next `coroStun` then saves 0 as the height to come back to. I move the saved value into a field, `stunHeight`, and have `Stun` write it back before the new stun starts and saves again. `cStun` is never cleared, so this write-back also happens after a stun that has already finished. If the fighter was alive at that point, the height was already restored, so nothing changes. If the fighter died, the height goes up briefly and is zeroed again right away by the new stun, and the value is still not restored at its end while the fighter is dead.

The test should stun twice in a row, let both run out, and check that the desired height is 2 again and `onOutControl` is false.